Mesh generators built on ProceduralMeshBase need a flat triangle, from an apex to an edge, subdivided evenly both along the edge and toward the apex, with optional UVs. Today each generator has to spell out matching column and row counts itself, which is verbose and error-prone.

AddGrid already builds this surface. It takes three points (start, apex, end), a normal, separate counts for the two directions, and UV options, so the triangle shape is already available. What is missing is the common case where one subdivision count is meant for both directions. Callers currently pass the same value twice to AddGrid, and nothing enforces that the two counts match. I'll add a small protected wrapper, AddTriangleGrid, that takes a single steps value and passes it as both counts. I won't add a separate triangle builder, because that would duplicate AddGrid's vertex and UV layout and could drift from it.

The wrapper adds no behaviour. Edge cases such as steps of zero and the UV offset and scale behave exactly as they do in AddGrid. A test should check that AddTriangleGrid produces the same vertices, normals, UVs and triangles as AddGrid with steps given twice, with and without UVs. Generators that pass equal counts can probably switch to the wrapper, but each call site needs to be checked first.